In two DraveTro entity classes, the local variable holding the left join to DGTPROCED is named `newRelatinoDGTPROdcedimiento`. The name is misspelled and says "procedimiento" when the table holds procedencia. Rename it so readers understand the join, with no change in behaviour.

The constructor builds a Condition matching DGTAGSLOT.LOTCODPRO to DGTPROCED.PROCODIGO. It wraps that condition in a LeftJoin Relation and adds it to RelationList. The comment above explains that the left join keeps the batch row and leaves the name empty when no procedencia matches. The sibling class does the same with DGTAGSSFO.AGSCODPRO. Both store the relation in a local with a garbled name ("Relatino", "PROdcedimiento") that points to the wrong concept. I'm renaming it to `relationProcedencia` in both places, since the table is DGTPROCED and the comment talks about the origin row.

The variable is local and used only on the next line, so nothing else references it. The join type, condition and table arguments stay exactly as they are. No test should change. Existing behaviour to keep covered: an unmatched LOTCODPRO or AGSCODPRO still yields the row with an empty name. A compile check is enough for the rename itself.